The DSMSync data download processes no longer build once the sync project sees the other namespaces it now imports: bare names such as `File`, `ServiceProvider` and `Utilities` become ambiguous. The sync processes need to compile again while still removing their bulk-load CSV files exactly as before.

In the device weighing configuration download process, the `finally` block calls a bare `File.Delete` on the DeviceWeighingConfigurations.csv bulk-load file. The file also uses `ServiceProvider` unqualified. With the wider set of imported namespaces, both names probably resolve to more than one type, so the compiler rejects them. I qualify the call as `System.IO.File.Delete`, the same way I do in the specification, dimensioning, customer, model and file-distribution processes. That keeps every call site consistent and leaves no doubt about which `File` is meant. For `ServiceProvider`, I add a using alias to `DSMUtilities.Utilities.ServiceProvider` instead of qualifying each use, because this file probably references the type in several places. I could alias `File` too, but full qualification matches the sibling files.

Behaviour should stay the same. The CSV is still removed in the `finally` block, whether the batches succeed or throw. The remaining check is that the whole DSMSync project builds. A test could confirm that the bulk-load file is gone after both a successful run and a failing run.